In the LohnFirma mapper's Map method, the local list of business sites is called LohnFirmaBetriebes. That name is PascalCase, which breaks our naming rules for locals, and it mixes German with an English plural. It should get a clear, conventional local name so the method is easier to read. Behaviour must not change.

Map calls MapLazy to get a LohnFirma. It then builds a List<LohnFirmaBetrieb> whose first entry is the main site, made from Firma data such as Name1 and Betriebsnr. When features is null, or none of the features has the description "payroll.hybrid", it appends the result of _betriebsstaettenMapper.MapToList(). Finally it assigns the list as an array to lohnfirma.Betrieb. The local is named LohnFirmaBetriebes, which looks like a type or property and reads awkwardly. I'm renaming it to betriebe, a lowercase German plural that matches the domain vocabulary used elsewhere, such as Betrieb and Betriebsstaetten.

This is a pure rename. The hybrid-feature condition, the order of the entries and the array conversion all stay exactly as they are. I'm deliberately not simplifying the code further, for example by folding the Add into a collection initializer, so the change stays easy to review. Existing tests on Map should still pass unchanged. The important cases are the main site always coming first, and the extra sites being included only when the "payroll.hybrid" feature is absent.